The jet engine's idle speed is hardcoded to 1, both at start and when the throttle is at zero. It ignores the minimum speed the engine is configured with, so a tuned engine still idles and ramps from 1. Idle and ramp should start from the configured minimum.

Right now StartCustom sets speedHasToBe to 1f. UpdateCustom sets the target to 1f + throttle * 2f and then steps speed by 0.05 toward it each call. Because of that literal, a minimum speed set on the engine has no effect on the target; only the throttle term varies. The fix is to use minSpeed in both places, in place of 1f. As far as I can tell, minSpeed is already a member of this class, but I still need to check where it is declared and what value it defaults to. If it defaults to 1, existing behaviour stays the same. The throttle span of 2 stays as it is, so full throttle becomes minSpeed + 2.

The comment above the target still says it runs from 1 at idle to 3 at full throttle. That only holds when minSpeed is 1, so I should reword it in terms of the minimum. The 0.05 stepping and the burner logic further down don't change. A test should set minSpeed to something other than 1. After StartCustom, speedHasToBe should equal minSpeed. UpdateCustom(0) should target minSpeed and UpdateCustom(1) should target minSpeed + 2. Speed should then settle within one 0.05 step of that target.